A cancelled SPED 21/22 record cannot show who cancelled it: its data class only exposes the canceller's ID. The SPED print should name the user who cancelled the file, not someone else, so the cancellation block is accurate.

The SPED data class tracks cancellation as `Cancelado`, `CanceladoID` and `DataCancelado`. It has no text field for the cancelling user's name. `Cadastro` already holds the registering user's name. The cancellation block of the Modelo2122 print (probably the SPED one) fills `[CANCELADA_RESPONSAVEL]` from `_item.GeradoPor`, which is the wrong person. I am adding a plain string property, `Cancelador`, next to the other cancellation fields. It follows the same backing-field and property style as the rest of the class. Resolving the name from `CanceladoID` inside the print would mean a lookup per render, so I am not doing that.

Other changes go with it. The select by GUID needs a LEFT JOIN on Users via `CanceladoID`, aliased as `Cancelador`, and the mapping has to read it. A record that was never cancelled then yields an empty string rather than failing. The print switches to `Cancelador`. A test should build a cancelled SPED with `Cadastro` "ana" and `Cancelador` "bruno", and check that the PDF renders.